Several things in the track code misbehave. The computed extents and corner points of a track are sometimes wrong, because a point that sets one side is never checked against the opposite side. Placing objects along a track can hang when the points are spaced far apart. The start-line boxes are only set up on one of the two paths that choose a start point. Resizing a track's width does not update what is drawn, and it makes the collision spheres twice too large. Drawing the track can fail when it restores graphics state, and its effect is never released. All of this should work correctly.

The bounds code runs in three places, two that build `corners` and one that walks `collideSphere`. It compares each position with `east` and then, only in the `else` branch, with `west`. It does the same for `north` and `south` on Z or Y. That pairing is only correct if every point always lands strictly inside the current range, and I can't count on that. A point that becomes the new `east` is never tested as a possible new `west`. Depending on how these values start, which is probably the first point or a sentinel, one side can stay stale. The two comparisons are independent, so I'll turn each `else if` into its own `if` in all three places. The branches that set `corners` then update on their own too.

In the object-placement loop, `step` is 4 divided by the average spacing, cast to int. When the average distance between center points is more than 4, that cast truncates to 0. Then `i += step` never moves forward and the loop never ends. Clamping `step` to at least 1 with `Math.Max` keeps the current density on dense tracks and makes sparse tracks visit every point.

The `beforeStart` and `afterStart` boxes are built in the method that works out `magnifiedFinish`. The other method that sets `Start`, `StartNum` and `FinishNum` from a given `start` never builds them. A start chosen that way keeps stale or empty boxes. I'll move that block into the second method and key it on `collideSphere[start]`. I still need to check whether the `magnifiedFinish` path ends up going through that method. If it doesn't, the boxes stay unset there, and I'll have to call it or build them both ways.

In the width-editing code, the new inner and outer points are written into the arrays, but the mesh vertices keep the old positions. I'll call `ChangeVertex` with the old point and the new point for both the outer and the inner side before I overwrite the arrays, because it probably finds the vertex by its old position. On apply, `rad` is the whole distance from inner to outer, which is the full width, but it is used as a radius. The sphere then reaches twice the half-width. Using `rad / 2f` fixes that.

In `Draw`, the code changes `RasterizerState.CullMode` on the live state object. It then sets `DepthStencilState.Default` and writes fields back onto it when restoring. Built-in and bound state objects are probably not meant to be changed this way, and changing them likely throws. Even where it doesn't, writing to `Default` would change the shared default for everything. Saving the whole `RasterizerState` and `DepthStencilState` objects, switching to `RasterizerState.CullNone`, and putting the saved objects back is the right pattern. `Destroy` should also dispose `basicEffect`. In the track-set loader, the XML stream should be closed by a `using`. Also, `customList` should only be reset when the spline list is actually being loaded, so a second call doesn't wipe the custom tracks.

Tests should check these cases. Bounds over points that only increase in X must still set `west` and its corner. A track whose spacing is above 4 must finish placing objects. Setting a start through the second method must produce `beforeStart` and `afterStart` around that point. After a width change, the collide sphere's radius must be half the inner-to-outer distance. Drawing twice in a row must leave the device's rasterizer and depth-stencil state the same as before.